In models of type MarkovAutomatonWithUrgentEdges, action edges without an explicit rate silently get a rate of 1, exactly as in plain Markov automata. The urgent-edges variant should leave such edges without a rate, so that an edge the user wrote without a rate is not treated as a rate-1 edge.

At three separate places where action edges are built, the code sets `rate` to a `CommentedExpression` wrapping `NumericValue(new Rational(1), element.Location)`. It does this when `modelType` is either `MarkovAutomaton` or `MarkovAutomatonWithUrgentEdges`. Otherwise it leaves `rate` null. The comment explains that the default of 1 exists so the Rate construct can tell "no explicit rate" apart from a nested rate. For the urgent-edges variant, though, a missing rate probably has to stay missing, so that such edges can be recognised as urgent rather than as rate-1 edges. Later stages may rely on that null, and I still need to check them.

The fix is to narrow each condition to plain `MarkovAutomaton`. I could add a special case for the urgent variant instead, but that only adds branches, because its wanted behaviour is the same as for the non-Markov types. All three sites have to change together, or different edge forms will disagree. Tests should check that a plain Markov automaton edge still gets rate 1 at the element's location, and that an urgent-edges model and the other model types get a null rate.